The printer table settings still set up their columns through the old options: `serializable` to mark a column for export and a bare `sqlField` string for its sort key. The column API now calls these "exportable" columns and "query" keys. The HR storage table should declare its columns the new way, with the same behaviour as today.

Right now `PrinterHrStorageTableSettings` builds three columns: storage type, description and size. All three pass `serializable: true` and `sortable: true`. Only storage type also names a sort field, through `sqlField: "storageType"`. Description and size sort under their default mapping. The other printer tables (alerts, inputs, finisher supplies) are moving from `serializable` to `Exportable` and from `sqlField: "x"` to `Query: Query("x")`. So this table has to follow, or it stops matching the column signature once the old parameters go.

This is a mechanical rename. I keep the same key, "storageType". Description and size get no query, as before, so their default sort stays unchanged. The inline comment mentions sqlField, so it needs to talk about the query key instead. A test should check two things. All three columns should still be exportable and sortable. Storage type should sort by "storageType", and the other two should fall back to the default mapping.